The SQL Server configuration migration no longer builds, because the configuration node selection type has been renamed. Its property is now `SelectionSetName`, and the enum values are now `IncludeNode` and `ExcludeNode`. The migration has to compile again and keep carrying legacy selection sets over as includes on each matching source path.

The migration gathers the selection sets of each legacy server entry. It reads them through the old `SelectionSet` property, removes duplicates, and re-adds each one as a `ConfigurationNodeSelection` on the matching source path with `ConfigurationNodeSelectionType.Include`. `ConfigurationNodeSelection` now exposes `SelectionSetName`, and its type enum uses `IncludeNode` and `ExcludeNode`. Both old references break. I only rename the references. The behaviour stays as it is: every existing selection on the source is removed first, then one include is added per distinct set name.

`Distinct()` now compares strings rather than whatever `SelectionSet` returned. That probably gives the same deduplication. `SelectionSetName` can be null once a set is removed, though, so a detached entry could still produce a null include, and that needs a look. `AgentCoreApi` moves to the new enum names in step. A test should migrate a legacy server with repeated selection sets and check that exactly one `IncludeNode` per set name lands on the matching source.